Two workflow behaviours have no coverage, and both look broken. A delegate configured with an active accreditation window on one step should be offered work on that step only, next to the step's regular actor. Instead, the actor lookup does not seem to keep delegates tied to their own step. A step set to "work least" distribution with an actor count of one should hand a new item to the role member with the fewest open items. With more than one candidate it finds nobody. I want an engine test that proves both work, so that approval routing does not silently go wrong.

The engine tests already seed a TestOrder table and define a manager step and a boss step. Amounts route O1 (500) to the manager and O2 (50) to bosses boss1 and boss2 of role R1. The only helper for looking at a run's open work is PendingItem. It filters the WorkFlowStep collection by run, actor and Ready status, then asserts a single match. That cannot tell me who received work. It only answers whether one named actor did, so I need a view of every Ready item in a run.

The actor lookup in the engine builds two filter groups: plain actors with IsAccredit false, and accredited actors whose start date is at or before now and whose end date is at or after now. It attaches both directly to workFlowActorCollection.Filter instead of grouping them under workFlowActorFilterCollection, which presumably carries the step condition. As far as I can tell, the accredit branch then is not constrained by the step the same way, so a delegate can leak onto a step it was never given. The fix is to put both groups into that collection's Group. The test should show the deputy on the manager step's O1 run and absent from the boss step's O2 run. The deputy's window runs from yesterday to tomorrow, so it is clearly active.

The work-least branch builds one ActorWorkCount filter per candidate UserID. Each one uses the default logic type, so the conditions are probably ANDed. An actor ID cannot equal two values at once, so with two or more candidates the query returns nothing. Each of those filters needs LogicType Or. A test with a single role member would not catch this, which is why I add boss3 to R1 and make three candidates.

The scenario is built on purpose. After O2 starts, boss1 and boss2 each hold one Ready item. boss3 gets one WorkFlowStep with status End. This keeps boss3 from being missing from whatever ActorWorkCount aggregates, while, if that count covers open work only, it still leaves boss3 lowest. That assumption about ActorWorkCount still needs a look. I then reload the boss step, switch it to WorkFlowDistributeType.WorkLeast with ActorCount 1, and start O4. For that I seed a fourth order with amount 30, which routes to the boss step the same way O2 does. The expected ready actors are exactly boss3. I also switch the seed insert to ExecuteSQL's placeholder form with separate arguments, the same style used in the window tests.

For the helpers, I split PendingItem into a ReadyItems query that drops the actor filter and returns the array. ReadyActors sorts the actor IDs so the assertions do not depend on row order. PendingItem keeps its old contract by using Assert.Single with a predicate on ActorID, so existing tests are unaffected.

These runs also lean on fills in the data service, which split results into threads of 100 rows. The current code collects the parts in an unordered Dictionary and waits with a busy loop that compares counts. Joining the threads and using a SortedDictionary makes fills complete and ordered, and the data-level test over 150 rows covers that. The engine test itself pins down only the two routing outcomes.